Two reader-returning helpers in the SQLite utility class leak open connections when building or executing the command throws. The connection stays open until garbage collection, which can keep the database file locked. Both helpers should close the connection on failure and still pass the original error to the caller.

The first helper already catches SQLiteException and rethrows it, but it never closes the connection it opened. The stored-procedure reader helper opens a SQLiteConnection, calls BuildQueryCommand, sets CommandType.StoredProcedure and calls ExecuteReader with CommandBehavior.CloseConnection, all with no protection at all. CloseConnection only helps once a reader exists and the caller disposes it. If an exception comes earlier, nothing owns the connection. A using block would be wrong here, because on success the connection has to outlive the method for the returned reader.

So I close the connection only on failure and keep the success path as it is. In the first helper I add conn.Close() before the existing throw e and leave its rethrow alone. In the stored-procedure helper I wrap the command build and execute in try with a bare catch that closes and uses throw, so every exception type passes through and keeps its stack. A test should force each helper to fail, for example with a bad command or procedure name. It should check that the error reaches the caller and the connection ends up closed. A successful call should still return a usable reader that closes the connection when disposed.